The XPath evaluation tests leave a few behaviours unpinned. Nothing checks that a bare node-set path such as /data/r/x reads back as its values joined by spaces. Nothing checks that calling an unknown function fails. Nothing checks that image "hot data" (IMGDATE) is read fresh each time an expression is evaluated, rather than fixed when the expression is parsed. The coverage should grow so that these are locked down, because forms rely on them and a silent regression would show up as stale or wrong computed values.

The formula theory already covers join('-', /data/r/x) giving "r0-r1", but not what the same path yields on its own. I'll add an inline case expecting "r0 r1", so string conversion of a multi-node result is pinned to space-joined values. The variable-resolution fact already asserts that an unknown variable throws XPathException. Its neighbour, an unknown function such as nothing(1), should behave the same way. I'll assert that too, rather than assume it throws at parse time.

The larger gap is hot data. IMGDATE('photo') depends on state set through EvaluationContext.InitHotData and SetHotData(HotDataType.ImgDate, …). If evaluation cached that value, a form recomputing after a new photo would keep showing the old date. So the test parses one expression once, with XPathParseTool.ParseXPath. It sets the image date to 2024, evaluates through XPathFuncExpr.ToString, then sets it to 2025 and evaluates the same parsed expression again, expecting "2024" then "2025". Wrapping it in format-date checks that the value comes through as a date. Concatenating IMGDATE('other') checks that a key with no hot data set adds nothing rather than throwing, which is what "2024" on its own implies.

Hot data is static state, so the test must call ClearHotData at the end to avoid leaking into other tests. Because it now checks more than variable order, I'll rename the fact to describe both things it verifies. It reuses the existing child context and Data, so nothing else in this file needs to change.